The code that fills the list-view item structure when reading another process's list-view text carries casts that add noise and may hide a type mismatch. The assignments of the item and sub-item indices should read cleanly, with no change in behaviour.

In both text-retrieval paths, the Windows 7 one and the one that copies a 60 + 1024 byte block, I set `lvi.mask` to LVIF_TEXT and then assign `lvi.iItem` and `lvi.iSubItem` from `index` and `subItemID` through explicit `(Int32)` casts. If those values are already `Int32`, the casts do nothing and just clutter the code. If they are a wider or unsigned type, the casts could silently truncate or wrap a value. Dropping them means the compiler checks the types. I still need to look at the declarations, and at any related changes in other files, to make sure both values really are `Int32`.

I make the same edit at both sites so they stay alike. I leave the `pszText` pointer arithmetic, which uses `ToInt32()` and `Marshal.SizeOf(lvi)`, as it is. A test should show that reading the text for a known item and sub-item still returns the same strings as before.